When the sheet is shown zoomed in the frame-drawing control, right-clicking a frame's region doesn't list that frame in the context menu. Sometimes an unrelated frame is listed instead. The menu should list exactly the frames under the pointer as the user sees them, whatever the zoom level.

In the right-click branch of the mouse-up handler, I clear cms and walk lsFrame. A frame is added to the menu when lsSelectRect[FrameID].Contains(e.Location). The rectangles in lsSelectRect are in image coordinates, but e.Location is in control pixels, which are scaled by initZoom. At zoom 1 the two agree. At any other zoom the hit test compares points in different coordinate spaces. The simplest fix is to map the click back into image space by dividing e.X and e.Y by initZoom before calling Contains. I truncate to int, which matches how Contains takes integer points. Scaling each rectangle up instead would mean building new rectangles per frame, and it mixes the stored data's space with the view's.

The test needs to pin this down. I'll set initZoom = 2 on the DrawRectangle in the existing menu test and double the click coordinates to (100, 80). That point lands inside the region as drawn but outside its raw image coordinates, so the old comparison would miss it. OmrDrawRectangle keeps zoom 1 and the original click, and it probably deserves its own look for the same issue. The comment above the loop should also say that the click is divided by initZoom.